The stadium image tests are padded out. There is a separate test that checks that a folder holding only a non-picture file gives no match. It repeats the same temp-folder setup and the same save-and-restore of ImageFolder as the test that checks matching by capacity, floodlights and ground name. This is part of a wider trim of the test suite. I want that "no pictures" check folded into the matching test so the same behaviour stays covered with less repeated scaffolding.

Right now the matching test makes a temp folder, points StadiumImageService.ImageFolder at it, and writes the capacity images, the floodlight-less variant, the placeholder, a ground-named jpg and a notes.txt. It then asserts the best match for several capacity, floodlight and ground combinations. It restores the previous folder and deletes the temp directory in a finally block. GetBestMatchWithoutPicturesReturnsNone copies that whole try/finally just to write readme.txt and assert that GetBestMatch returns null. Both tests need the same setup, so I can run the empty case as the first phase of the matching test.

My plan is to write notes.txt on its own first and assert null for capacity 36000, floodlights on, "Some Club", "Some Ground". Then I write the image files and the jpg, and notes.txt comes out of that loop. The order matters: the null check has to run before any image exists, or it proves nothing. It still shows that a .txt file is never treated as a picture. The later assertions on 40000.png, 40000noc.png, 20000.png and the case-insensitive "riverside park" match stay as they are. notes.txt is still in the folder for them, so they also keep checking that non-images are ignored. One caveat: if GetBestMatch caches the folder listing, the second phase might see stale results. That needs a look before I rely on this ordering. The existing finally block already covers cleanup, so the separate test can simply be deleted.